When ResizeFlexGrid shares the leftover width out across the columns, it gives each column an equal integer share, and the remainder of that division is lost. On a 550 px grid with 20/30/50 percent, the last column ends 1 px short, so the columns do not fill the width they should. The columns should add up exactly, with the pixels left over going to the last column.

ResizeFlexGrid first sets each column from its percentage, then adds widthPlus divided by the column count to every column. After that it computes a correction, fix, as fgWidth - (per + widthPlus) - rowStyle, and adds its absolute value to the last column. That expression does not measure what the integer division dropped. In the 550 px case the share is 49 / 3 = 16 each, so 1 px is left over, yet the last column ends at 266 instead of 267. I want fix to be exactly the dropped part, widthPlus % colPersentArray.Length, so that the equal shares plus the fix always add back up to widthPlus. I keep the existing step that adds fix to the last column and the sign handling around it. With the modulo, fix is probably never negative when widthPlus is non-negative, but the case where widthPlus is negative still needs a look.

The tests need new expected values. The three-column case should now expect 116, 166, 267. The four-column case with a key column should expect 12, 162, 262, 113. In that case 49 / 4 leaves 1 px, and it goes to the last column. The comment there also says "49 px left" where the leftover is 50 px less 1, so I am correcting that wording too. Together the tests should pin down that the remainder lands on the last column and only there.